When a pixel-disperse image shows a sprite that is packed into a larger atlas texture, layout groups size it as the whole atlas texture, not as the sprite's own region. The image should ask a layout for the sprite's own size, so atlas-packed sprites lay out correctly.

The preferred width and height on the disperse image divide `sprite.texture.width` and `sprite.texture.height` by `pixelsPerUnit`. That works only when a sprite fills its texture. A sprite cut from an atlas has a `sprite.rect` that is smaller than the texture. Layout then reserves space for the whole atlas, so a 16×8 sprite in a 64×32 texture asks for 64×32. The fix is to read `sprite.rect.width` and `sprite.rect.height` instead, and to leave the null-sprite early return of 0 as it is. Using the rect, and not the texture or some bounds-based size, matches the pixel region the image actually draws. It also gives the same answer as before when the sprite covers its whole texture.

The test should build a canvas, add a `Disper` with a sprite of rect (8, 8, 16, 8) on a 64×32 texture, and check through `LayoutUtility` that the preferred size is 16 by 8. This relies on `pixelsPerUnit` resolving to 1 under a default canvas, which is probably the case but worth a check. The test then destroys the canvas.